The cache code in syronex.pocket.data.cache is full of explicit casts that do nothing. Items come out of cacheItems and get cast to CacheItem even though the collection already holds that type. The same kind of leftover casts appear across the store and record converters. They make the code harder to read and imply type uncertainty that isn't there. We want these pointless casts gone so the code reads plainly and behaves exactly as it does today.

Every loop in the cache class does the same thing: it indexes cacheItems and immediately casts the element with (CacheItem). This happens in the lookup that bumps the access count, the oldest-item search, the find-by-objectId helper, the loop that resets cached timestamps to int.MinValue, the removal loop, and the size summation. Since cacheItems is indexed as a list of CacheItem, probably a List<CacheItem>, the indexer already returns a CacheItem. The cast is redundant. It is likely a habit carried over from a non-generic collection. I should confirm the field's declared type before dropping the casts. If it were still an ArrayList, removing them would not compile.

I'm keeping the change narrow. I only strip the cast at each site and leave the loop structure alone, including index-based iteration, the null checks, and RemoveAt(i) inside the loop. The alternative would be to rewrite the loops as foreach or LINQ. That would change removal semantics and could introduce subtle differences, which is out of scope for a cleanup. The null checks stay as they are, so a null slot still behaves the same.

The same cleanup applies in the related store code. There are casts to Carrier on records that already expose FieldProperties and TableRight, a (bool) on IsPersonRetired, a (Project) on a ProjectEx passed to HistoryConverter.ToSQLiteRecord, and an (IEnumerable<int>) inside String.Join. For each of these I need to check that dropping the cast doesn't bind to a different member or overload. For example, ToSQLiteRecord might have an overload taking ProjectEx, and a property might be hidden with new on a derived type. If that happens, behavior changes silently. Existing tests covering cache lookup, eviction, removal and size totals should pass unchanged. Compiling cleanly is the main check.